In Facebook mode the mailbox is only half there. The request rows appear, but their buttons have no text. There is no list panel or grid to hold the rows, no mail count, no Accept All and no way to close the box. The menu's mail button and the power-up shop show no count of waiting mail, and the player cannot ask friends for hearts anywhere.

The mailbox should work end to end. A player should be able to accept a heart, send one back to a friend who asked, accept everything at once and close the box. They should see how much mail is waiting, and be able to ask friends for hearts from the heart shop and from the free-lives row of the friends' ranking.

Today the Facebook part of the scene build sets `mailController` on `MailRequest` to `gc.mailPanel` and prepares the two row prefabs through `MailRow`. Each row gets a name label, a message label, a button carrying `RedeemButton` or `SendBackButton`, and a picture. The button's label is created with no text. Nothing gives `MailController` or `MailRequest` a list panel, a grid, a count label or the menu and shop badges. There is no Accept All button, no close button and no ask-for-hearts button. The scripts that fill and count the mail are probably in place and fail only because their references are empty.

I will move the mail wiring out of the Facebook build into its own `BuildMail` method, called at the end of that build. Mail only matters in Facebook mode, so the method stays in this partial. I also considered a separate partial, the way the ads part has `BuildAds`, but keeping the mail here reads more clearly.

Under `gc.mailPanel` I will add a `mailListPanel` holding a `UIPanel`, and inside it a `mailListGrid` holding a `UIGrid`. I will also add a `mailNumLabel`. I am assigning the grid and the label to both `MailRequest` and `MailController` rather than picking one owner. Both scripts probably read them, one to fill the rows and one to count them, and a single shared object means the two can't drift apart. Accept All becomes a button on the mail panel that sends `AcceptAll` to the game controller object, and I need to check that a component there has that method. The close button gets `CloseShowMenu`. `MailRow` takes the button text as a new parameter, so the accept row reads "Accept" and the send-back row reads "Send".

For the counts, I add `mailNumMenu` and its label under the menu's `MailButton`. I find that button with `transform.Find` on `gc.menuPanel`, so a missing or renamed button would fail at build time. `mailNumPowerUp` and its label go under `gc.powerUpPanel`.

The ask-for-hearts button goes in two places: the heart shop panel, and the `Score/FreeLiveObject` prefab loaded through `Resources.Load`. In the prefab case I am editing the loaded asset, so rows created from it later carry the button. If the scene build runs more than once against the same loaded asset, the button could be added twice. That depends on whether `SceneBuilder.Button` reuses an existing child of the same name, and it still needs a look. `AddOnce` exists for a similar concern and may be the model.

Edge cases follow from the data. Two asks from the same friend should not each cost a heart, so Accept All has to give one heart per friend. When the last row is answered, the mailbox should close back to the menu and the menu badge should go away rather than show zero. This is mostly the scripts' job, but the scene must give them the right objects for it to show.

Tests should launch in Facebook mode with test users who have one heart and one ask waiting. They should check that the mail panel shows both rows with "Accept" and "Send", that the menu badge reads 2 and that hearts are 3/5. Accepting the heart should remove Ben Cole's row, leave a badge of 1, raise hearts to 4/5 and call the server's redeem endpoint. Sending back to the asker should close the mailbox, drop the badge and record a single Give request to that friend. A second test adds another ask from the same friend and checks that Accept All answers every row, closes the box and grants only one heart.